The date spinner (Now / Weekend / Date) does not reliably fire its selection event. Picking the item that is already selected does nothing, so a user who wants to choose a different date under "Date" cannot reopen the picker. A change should report once, and choosing the same item again should report too.

A stock Android Spinner raises ItemSelected only when the position actually changes. Choosing "Date" a second time therefore gives no callback, and the date picker cannot be reopened. The app has an NdSpinner component for this case, but it probably has to fire on a reselection as well, and it must not fire twice on a single change. If the override notifies listeners itself and the base Spinner notifies them too, one change could produce duplicate events. I want SetSelection to raise exactly one ItemSelected per call, whether or not the position is new. The screen code should keep subscribing to ItemSelected so nothing else has to change.

The test builds an NdSpinner on a bare Application and gives it a three-item ArrayAdapter. It subscribes to ItemSelected and calls SetSelection(2) twice. It then asserts that the recorded positions are exactly {2, 2}. A duplicate on the first call would produce three entries, and a missing reselection event would produce one. Either failure would break the assertion.